The protocol data-type enum members still use old upper-case names with underscores, such as INT_32, INT_16, STRING and DATE_TIME. These do not match .NET naming conventions, and the rest of the code base is moving to PascalCase names. The field-to-string routines in this protocol file switch on those members, so they need to follow the rename. The text they produce must not change at all, including the type tags and the culture-invariant date format, because other code parses that output.

This file has two routines that walk a message's fields and switch on `field.DataTypeValue` to build a semicolon-delimited string. The first writes the field id and the value. The second also writes a type tag after the id: "I", "S", "T", "L", "F", "D" or "DT". In the tagged routine, dates are written with the fixed format "dd.MM.yyyy HH:mm:ss" under `CultureInfo.InvariantCulture`, so they parse the same in any culture. Other numbers still use culture-dependent `ToString()`. The untagged routine writes dates with plain `ToString()`.

The need comes from the enum rename. The data-type members become PascalCase: `Int32`, `Short`, `String`, `Long`, `Float`, `Double` and `DateTime`. Every case label here names the old members, so this file stops compiling until the labels follow. The mapping is not one-to-one by spelling. INT_16 becomes `Short`, not `Int16`, and INT_64 becomes `Long`, while INT_32 becomes `Int32`. I have to match each label to its new member by meaning and not by pattern. Otherwise a short field could be cast to the wrong field class at run time.

I could keep the old spellings as obsolete aliases with the same underlying values and leave this file alone. I don't want that. It leaves two spellings for every member, and a later switch that lists both an alias and its new name would fail to compile on a duplicate case. Updating the labels directly keeps one vocabulary. Here the labels are `BinaryProtocol.DataType`, while the cache code compares against `BaseBinaryMessage.DataType`. Whether these are the same type reached through an alias or two separate enums still needs a look. Either way, the new member names are the same in both places.

Only the case labels should change. The casts to `IntField`, `ShortField`, `StringField`, `LongField`, `FloatField`, `DoubleField` and `DateTimeField`, the tag letters, the separators and the invariant date format all stay the same. Code that parses this output depends on them, probably including the "DT" tag and the date pattern. Whatever the rest of each switch does for types not listed here, such as byte arrays, stays untouched. I should not quietly add handling for other types as part of a rename.

Beyond this file, every other reference to the old names has to move in the same step. The cache code compares against the data-type members and against message types, which become `Recap`, `PartialRecap` and `Update`. That code also raises `OnRecap` through delegate `BeginInvoke`, which is moving to `Task.Run` with a null-conditional invoke. Its comment about handlers running on a thread-pool thread and not in order still holds and only needs its wording adjusted. Anything else that switches on these enums needs the same treatment.

A test should pin down the exact tagged output for one field of each type: the id, the tag letter and the value, in order. The date case should run under a non-invariant current culture to confirm the output still reads "dd.MM.yyyy HH:mm:ss". The new protocol tests already cover encoding and decoding every field type in both platform layouts. An output-format test next to them would catch any label that ends up mapped to the wrong member.